The AOF test entity currently exposes nothing beyond what it inherits from its base, so clients cannot read or edit its data. The underlying record has the AOF rate results (standard and four-point), choke size, flowing and shut-in reservoir pressures, and a link to its parent surface pressure test, but none of these travel with the serialized entity or take part in change tracking. The entity should surface all of these and be deletable by id, behaving like the other test entities, so that AOF results can be saved, edited and removed along with the rest of a test.

Right now the `TestAof` class in `Callemex.Entities` has only an empty `ClearNavigationProperties` override and the usual usings. The wrapped `PocoInstance` already carries the measurement columns and a `TestSurfacePressure` reference with its id, but because the entity declares no `[DataMember]` properties for them, nothing of substance gets serialized. Nothing on this class routes through `GetPropertyValue` or the validation helpers either, so edits would bypass change tracking. The problem is simply that the entity wrapper was never filled in.

I am following the pattern the sibling entities already use rather than inventing something new. Each scalar becomes a `[DataMember]` nullable double: the getter goes through `GetPropertyValue` and the setter through `ValidateNullableDoubleProperty` with `false` as the first argument, which I read as "not required" since these results may legitimately be missing. That covers `Calculation4ptAofRate`, `CalculationAofRate`, `ChokeSize`, `FlowingReservoirPressure` and `ShutInReservoirPressure`. Exposing `PocoInstance` directly, or only the foreign key, would be simpler. But either choice would skip the base class's validation and original-value recording, and it would make this entity behave differently from its neighbours.

The `TestSurfacePressure` navigation keeps a private cache field. The getter fills it lazily with `GetOrCreateEntity` when the POCO has a reference. The setter updates the cache and the POCO, runs a fixup, and raises `OnNavigationPropertyChanged`. The fixup copies the parent's `Id` into `TestSurfacePressureId` and records the previous value in the change tracker when tracking is enabled. It returns early while deserializing, so incoming data is not rewritten. The id property uses `ValidateIntReferenceIdProperty` with a reset callback that nulls the navigation when the new id no longer matches the cached parent. Because that callback also checks `IsDeserializing`, the two properties stay consistent without fighting each other during load.

There are some edge cases. The setter condition passes whenever the value is null, so assigning null always runs the fixup and raises the change notification. The fixup only writes the id when the reference is non-null, so clearing the reference leaves the old id in place. Setting the id to the value it already has should leave the reference alone. `ClearNavigationProperties` stays empty, and I still need to check whether it should also drop the cached parent. `CreateEntitiesAsDeleted` returns an empty collection for a null list. `CreateEntityAsDeleted` builds an entity with only the id and calls `MarkAsDeleted`. `ValidateEntity` is an empty hook for now. The `System.Collections.ObjectModel` and `System.Collections.Generic` usings are needed for `Collection` and `List`.

This is not an isolated edit. The entity that points at `TestAof` is getting the matching navigation and id. `TestSurfacePressure` is gaining its link to `FormationTestHeader`, and another entity is gaining `ProductionTestHeader`, all in the same shape. Whatever service or mapper builds delete batches probably needs to call the new static helpers, and I need to look at where that happens.

Tests should cover several behaviours. Each double should round-trip through the property and land on `PocoInstance`. Assigning a `TestSurfacePressure` should set `TestSurfacePressureId` to the parent's id. Changing the id to a different value should null the navigation, while setting the same id should keep it. With tracking enabled, the original navigation value should be recorded. `CreateEntitiesAsDeleted` should return an empty collection for null and otherwise one deleted entity per id, each carrying the right `Id`.